The log viewer can only print or export the listed records. Users cannot turn log records into anything they can run against the database. They want three things. First, an Export that saves either an undo script or a redo script for the selected records, or for all listed records when none are selected. Second, a way to get a script that recreates a dropped table with the rows it held when it was dropped. Third, a view of a chosen table's rows as the log's changes leave them. Without these, recovering from a bad change or a dropped table means writing SQL by hand from the log.

Today the container decides which actions are enabled in one switch. Print and the existing export-to action return HasFilter, and every other code falls to the default and returns false. A second switch runs the handler for each action. The only file prompt is askFile(filter). It opens a SaveFileDialog and returns the chosen name, or null when cancelled. Nothing here turns records into SQL or rebuilds a table's state, so the three new actions need both enable rules and handlers in these switches.

The SQL work belongs in a separate utility class, LogScripts. It writes undo and redo statements, lists distinct tables, replays inserts, updates and deletes into a DataTable, and writes a restore script. Keeping it out of the UI lets me test it directly and keeps this container thin. The container only gathers the records, asks the user for a table or a file, and hands the work off.

For Export, I use the selected rows when there are any and otherwise the ShownRows. Undo versus redo could be a separate prompt, but the save dialog already offers file types. I read the dialog's FilterIndex: index 1 means undo and anything else means redo. That needs askFile to report the index, so I add an overload with an out parameter. The old one-argument askFile stays as a wrapper so existing callers don't change. Export is enabled only when the log view is the current mode and HasFilter holds. Exporting scripts from another mode's rows would make no sense.

For restoring a table, I offer only the tables that have a DROP TABLE record. The enable check uses the same list, so the action is off when nothing was dropped or no reader is open. The catch is that a restore needs a CREATE TABLE before the last drop. When there isn't one, LogScripts throws InvalidOperationException. I build the script into a StringWriter first and log the error through Settings.WriteLog. Only after the script is built do I ask for a file. That way the user is never asked to save something that then fails or ends up empty.

The table view picks from all tables. It calls setRows on m_tableView with the replayed table and switches RealMode to it. The action is enabled when a reader is open and the log has rows. Picking goes through a small helper around a new PickDialog, which is not editable here because only logged tables make sense. The helper returns null on cancel or on an empty value. I still need to check a few things: that the ActionCode members exist, that menu items are wired to them, and that setRows and m_tableView behave as I expect. The strings Text_FileTypeScripts, Text_RestoreTable, Text_CreateTableView and Error_NoCreateTable probably need adding to the resources too.

Tests should drive the real form. An undo export of the whole log must come out last-first, with single quotes doubled. A redo export of a selection must contain only the selected records, in log order. Restore should produce the CREATE TABLE plus inserts for the rows the table held at its drop. The table view should show the replayed rows. A dropped table with no CREATE TABLE must log an error and never open the save dialog.